A player whose stamina covers the fight cost, but is less than twice that cost, cannot start a fight. The client shows 体力不足 (not enough stamina) and no fight begins. Such a player should be charged the cost once and enter the fight normally.

The test comment says the fight costs 8. It also says the client checks that cost against the stamina it holds at the moment it is told to set the fight up. When the server takes the cost before it tells the client to set up, the client sees stamina that has already been reduced. It then compares the cost against that remainder. With 11 stamina, the client would see 3 left, judge it below 8, show 体力不足 and refuse to start, even though the player could afford the fight. In effect a fight only starts when stamina is at least twice the cost. The handling on the challenge path, where the cost is deducted and the setup is sent, probably has to change order. I still need to look at where the deduction happens relative to the setup message.

The fix I prefer is to tell the client to set up the fight first, while it still holds the full stamina, and take the cost after that. I would rather not weaken or skip the client's own check, because it is what actually shows 体力不足 when stamina really is short. I should also make sure the cost is taken exactly once and not skipped on the new path. A test should start the player at 11 stamina and call OnChallengeFb. It should then assert that Panel_Fight becomes visible and that stamina ends at 3, which pins down both the fight starting and the single deduction.